The test harness for the farm example can only read the last screen a play session prints. It has no way to inspect or change what the game saved to its PlayerPrefs file. That leaves whole areas untested: screens that appear mid-session, values the game persists, offline progress while the phone is away, and loading an older save. I want scenario tests to be able to check every screen in a run, read and edit saved values, and pretend time has passed between sessions. New start-of-game tests, such as the tutorial and starting money, should build on this.

Today `Device.play` launches the example host with `dotnet`, points `PLAYERPREFS_FILE` at a per-device temp file, sets `UNITY_RANDOM_SEED` to 7, feeds the commands and returns the printed output. `screen` splits that output on "\n.\n" and takes the second-to-last segment, which is the last complete `show`. It keeps lines containing ": ", groups them by path and keeps the last value for each. So a test sees one screen only, and nothing tells it what was written to the prefs file.

Scenarios like offline earnings need more than that. I have to play a session, push the saved `lastoffline` back in time, play again and check the result. Checks on a dialog that opens and then closes need the intermediate screens, not just the final one. I'm rewriting the parser as `screens`, which walks the output line by line. A line that is exactly "." closes the current dictionary and opens a new one. Any "key: value" line writes into the open dictionary, so a repeated key within one show still resolves to its last value, as before. The trailing dictionary after the final "." is dropped, because it holds whatever came after the last complete show. `screen` then becomes `screens(...).Last()`, so existing callers keep the same meaning. One difference: output with no "." at all used to fall back to the whole text, but now it yields an empty list and `Last()` throws. I'm fine with a test failing loudly there rather than reading a half-printed screen.

For prefs, I'm reading the file format directly rather than going through the game. Each line is type, key and value separated by tabs. `saved` returns the value for a key, or null if the key is absent. `save` drops any existing line for the key and appends a new one. It picks "s" when the caller prefixes the value with "s:" (and strips the prefix), "f" when the value contains a dot, and "i" otherwise. It also creates the file if it doesn't exist yet, so a test can seed an old save before the first launch. `away` parses `lastoffline` with the invariant culture, subtracts the seconds and writes it back with round-trip formatting. The value is stored as a float again only if its round-trip form keeps a decimal point; a whole number is written without one and stored as "i". The formatting has to stay culture-independent, or a machine with a comma decimal separator would corrupt the save. `saved` still assumes the file exists and that every line has a tab, and `away` assumes `lastoffline` was saved. Both throw otherwise, which is acceptable inside tests.

The path to Example.dll doesn't depend on the session, so I'm computing it once as a static instead of on every `play` call. I'm also moving the random seed to 1. The new scenario expectations will probably be written against that seed, and any later change to it will shift them.

I'm keeping the new helpers tolerant of older callers. `screen` keeps its signature and still returns the last complete show.

The first test to pin down is the plain start: a fresh device that waits a second and shows should display "$150" in `Canvas/MoneyDialog/Text`. The tutorial title at `Canvas/Tutorial/FirstDialog/Title` should read "Hello there!", which checks that translation is applied. Later tests should exercise `screens` across several shows, and `away` followed by a second `play` on the same device.